After a clean stock or customer upload, the upload dialog does not shut down cleanly. The run should end with just its "导入完成！" message box, and the main form should be enabled again afterwards. Both upload dialogs need this fixed.

Both upload forms have a cleanup method that clears OnUpload, OnOver and OnError. It then disposes the form itself (base.Dispose() here, Dispose() in the customer form). The cleanup probably runs from the completion path while ShowDialog in StartLoad is still on the stack. Disposing a modal form from inside its own dialog loop skips the normal close sequence. That plausibly leaves the owner disabled and disturbs which message boxes appear.

StartLoad already blocks until the dialog closes, so that is the natural point to dispose. I will have StartLoad call Dispose right after ShowDialog returns, and I will drop the dispose from the cleanup method. The cleanup stays a plain handler reset. I am doing the same in the customer upload form and updating both summary comments. Tests should run a clean stock upload and a clean customer upload and check three things: each record is printed once, "导入完成！" is the only box, and main.Enabled is true afterwards.